The level tests and the menu tests each spell out the same setup for the main menu and for the mode-selection screen. The level tests' main-menu copy even leaves out the sound and mute buttons. I want one shared setup for each screen so the two test suites cannot drift apart.

Right now LevelTests sets up the mode screen inline. It adds a LevelSelectManager named "ModeSelection" with an AudioSource, clears isLevelSelect, steps a frame, calls ModeSelection(mode), and steps again. It does this in the per-mode health loop. MenuTests repeats the same sequence for "Hard". LevelTests also builds a cut-down MainMenuManager that sets only loadingImg and bar, with no soundBtn, muteBtn or SoundManager AudioSource. MenuTests has a private BuildMainMenu that does set those. The menu helper is private to MenuTests, so LevelTests cannot call it.

I'll move BuildMainMenu up into GameTest as a protected static and add a protected static ChooseMode(string) next to it. Both classes then call the shared versions. LevelTests will now get the full menu, with the sound buttons and music source, which is probably closer to what the real scene has. MenuTests no longer needs its UnityEngine.UI using. The existing tests should still pass. They cover mode saving, the LevelSelect load, PlayGame reaching LevelSelect, and the Hard and Easy health values.